The project folders have been renamed and no longer carry numeric prefixes; for example, "110_VendorDriveServiceToolxloaderApp" is now "Vendor.DriveServiceTool.xloaderApplication". The loader end-to-end test still looks up the old folder name, so it cannot find the built executable. The test needs to locate the loader under the new folder name again.

The test builds a temporary work folder containing an empty archive and a log path. It then finds "Vendor.DriveServiceTool.xloaderApplication.exe" by passing the folder name "110_VendorDriveServiceToolxloaderApp" to SamplesEndToEndTests.BuildFolder, and runs that executable under mono. Since the project directory now has the descriptive name without the number, the lookup points at a path that no longer exists. The exe's file name itself does not change. The only fix needed is to pass the new folder name to BuildFolder.

I could change BuildFolder to strip or ignore numeric prefixes, but that would hide the rename and also affect the other callers. Those callers are being updated to plain names such as "xloadercli" and "FormsSample" anyway. Passing the real folder name keeps each test explicit. BuildFolder's body and any other remaining numbered references probably still need a look. The test's existing assertions on the loader's run remain the check.